In the reg*reg check, the parser crashes with a NullReferenceException when either register operand is missing, for example after error recovery. It should fail cleanly instead. The same-base comparison should tolerate a missing operand rather than crash, so that real parse errors get reported.

The check compares the text of regx42 and regy44, each minus its first character. Each side's text comes from a conditional that yields null when the rule return value is null. That null then has Substring(1) called on it straight away, so the null guard is useless and the parser throws a NullReferenceException. This probably happens when a sub-rule fails and leaves one operand null.

I'll use null-conditional calls so each side becomes null instead of throwing. When one side is null and the other is not, the inequality holds and the "Registers must be same base" SigmaParseExcpetion is thrown, which is a proper parse error. When both are null they compare equal and nothing is thrown here. I'll accept that rather than restructure the generated-style condition. Tests should show that a null operand no longer crashes, that a matching pair such as X5/Y5 still passes, and that a mismatched pair still raises the exception.